The ModPlac test helpers leak into the rest of the test project in two ways. Because they sit in a VB module, names like WriteFile, MakeCase, OpenForm and RunMono are visible everywhere in the test assembly, where they can collide with or shadow other projects' helpers. Opening the ModPlac form also leaves XDG_CONFIG_HOME pointing at a temporary folder for the rest of the test process, so later tests can read the wrong settings. The helpers should be reachable only from the ModPlac tests, and opening the form should leave the process environment as it was.

Today ModPlacHelp and ModPlacChild are VB modules. VB imports module members into the namespace, so RefHead, GedLines, WriteFile, MakeCase, OpenForm, PickFile, MakeTool, Recorded and RunMono can be called unqualified from any test file. That is convenient for the ModPlac tests, but these are generic names. Another project's tests can easily have a WriteFile or an OpenForm of their own, and then calls become ambiguous or quietly bind to the wrong helper. OpenForm has a second problem. It sets XDG_CONFIG_HOME to the case's config folder and never sets it back, so every test that runs later in the same process sees that folder.

For the first problem I am turning ModPlacHelp into a class with only Shared members, and having ModPlacTests inherit from it. The tests keep their short, unqualified calls, and nothing outside that inheritance sees the names. The other option would be a NotInheritable class with every call written as ModPlacHelp.X. That works, but it clutters every test for no gain, so I am leaving ModPlacHelp open to inheritance on purpose. NewDir is also called unqualified inside these helpers. I still need to check where it lives and that it stays reachable once the helpers are a class.

ModPlacChild is the entry point for the Close test's child process. It does not need to be inherited, so it becomes a NotInheritable class with a Shared CloseRun. A VB module already compiles to a sealed type with static members, so whatever starts the child, probably by type and method name through reflection, should find CloseRun as before. I still want to confirm how the child locates it.

For the environment leak, OpenForm saves the current XDG_CONFIG_HOME and sets it to sCfg. It then fetches the default instance through ModPlac.My.MyProject.Forms.FrmModPlac and restores the saved value right away, before Show. That order only works if the form reads its settings when it is created, not in Load. The helper's summary will say so, and I need to make sure FrmModPlac really behaves that way. If the variable was unset, the saved value is Nothing, and setting it back to Nothing removes it, which is the right result. There is also a catch with the default instance: if it already exists from an earlier test, fetching it creates nothing, so the override has no effect for that call. I should keep that in mind when reading test results.

Start_OpensDefaultInstanceWithTexts in the test class does the same thing by hand through OnCreateMainForm. It needs the same save and restore around creating the main form, or it reintroduces the leak. RunMono is not affected, because it sets HOME and XDG_CONFIG_HOME only in the child's ProcessStartInfo. MakeCase's default flags, the table contents and the other helper bodies stay as they are; only their declarations change.

A test should pin down two things. First, after OpenForm returns, XDG_CONFIG_HOME holds exactly what it held before, including the case where it was unset. Second, the form's fields still show the values from the case's ModPlac.ini, which proves the settings were read while the override was in place. The existing ModPlac tests passing unchanged through inheritance shows the helpers are still reachable. Tests in other projects that use the same helper names should then compile without ambiguity.